Several methods in the network settings code keep the return value of the OEM CAN reinitialization in a local named `criticalNetworkSettingsFailainReinitOemCan`. The name is unclear and looks misspelled, so readers struggle to see that it only holds the status code and that zero means success. Related code has the same problem; a slot-state callback is called `date_data_changed` with parameters `val1` and `val2`. I want these names to say what the values mean, so the reinitialize-then-proceed flow is easy to follow and review. Behaviour must stay exactly as it is.

The same pattern appears in three places: the refresh path, the smart dual SIM path that emits `SmartDualStarted`, and the save path guarded by `IsSaving`. Each one sets an int local to 0. When `CallSettingsPageData.OemCanNeedsReinitialization` is true, it awaits `App.uiccInfoPrt.ReInitializeOemCan()`. It then goes on only if the local equals 0. A comment in the refresh path says a non-zero return aborts the operation and raises OemCanInitializationFailed. The local's current name hides that it is just the reinitialization status, and "Failain" reads like a typo.

I'm renaming the local to `reinitializationResult` in all three methods, because that says what it holds and nothing more. I thought about pulling the repeated block into a shared helper. I'm leaving that for later: this work is a rename only, and a helper would change the structure of three async methods. Some of them clear the reinitialization flag in different places inside the success branch. I'm also keeping the `== 0` comparisons and the default of 0 exactly as they are. A reinitialization that is skipped still counts as success, and that edge case needs to behave the same way. The `== true` comparison stays too.

In the other file, I'm renaming the `date_data_changed` handler to `OnUiccSlotStateChanged`, and its parameters to `slotNumber` and `slotState`. The event subscription in `InitUiccData` must change to the new method name, and every use of `val1` and `val2` inside the handler must change as well. The handler's log string already says "OnUiccSlotStateChanged", so the new name matches what it logs. Other uses of these identifiers probably exist and still need a look. No behaviour changes, so existing tests should pass without edits. The thing to confirm is that the project compiles and that the slot-state handler is still attached.